The reporting code under ALVATRA no longer compiles against the current client and service libraries. The generic library and client API now live under new namespaces, and some namespaces imported here are gone. The expression column-type enum has folded its old names (eCubeColumn, KnownColumn(s), DimensionColumn) into one known-column member. SetQuery now expects the hierarchy or interval as an int, not the enum. The answer-score, info-cube and answer-data queries should build again and send the service the same columns, filters and hierarchy values as before.

This file builds a simple group-data query over the answer-score cube. It adds a run of "max({0})" expressions, each with one ExpresionColumn whose ColumnType is eExpressionColumnType.eCubeColumn and whose ColumnIdx is an eVAnswerScoreDataCubeKnownColumns value: special code, int code, chapter and answer names, question order, short ID name and answer code. For category or sub-category filters it builds a three-part FilterExpression the same way. It then calls inParams.SetQuery with ValueHierarchies.eMarketingARResult passed as the enum, applies Filtering.SetFilter, and runs GetSimpleGroupDataQuery. At the top it imports ClientAPI, ALVATRA.SOHieararchyClasses, GenericLib and SOApplicationService.

None of this builds against the updated references. The client API and generic library now sit under SurveyToGo.ClientAPI and Lorbenix.GenericLib. The hierarchy-classes and application-service imports probably serve no purpose here any more. eCubeColumn is not a member of the column-type enum now, and SetQuery's second parameter is an int. The sibling query builders hit the same wall under other old names: KnownColumns, KnownColumn and DimensionColumn. So this is one consistent migration across files, not a local fix.

For the column type I use eKnown everywhere rather than looking for a closer-sounding name. In every place here the index comes from a known-columns enum, so "known column" is what these parts always meant. I could keep a compatibility alias or a local constant that maps the old names onto the new member. That would leave three or four spellings for one concept and hide the fact that the library settled on a single one, so I reject it. For SetQuery I cast the enum to int at the call site. The numeric value of eMarketingARResult does not change, so the service receives exactly what it did before, and I avoid a wrapper overload that would need keeping in sync with the library.

There are edge cases to check. In one sibling file the filter parts use bare indices 2, 5 and 7 with DimensionColumn. That one probably needs a closer look to confirm that eKnown interprets those indices the same way. If it does not, the chapter and topic filters would quietly point at the wrong column, and nothing would fail to compile. When I drop the ALVATRA.SOHieararchyClasses and SOApplicationService imports, I have to make sure no type in this file still resolves through them. Any type that does will need a fully qualified name or the new namespace. In the info-cube file the interval is documented as fixed to BuildYear, and that stays true with the int cast.

Other places need the same treatment. The info-cube builder drops its SOUsers and SOChatModel imports and casts eSOReportInterval.BuildYear. The answer-data builder drops SOServices.MainStruct and switches KnownColumn to eKnown. There are probably more call sites in files I haven't opened yet that still name the old column-type members or pass enums to SetQuery. A full build will list them, and each one should get the same eKnown change or int cast rather than a one-off workaround.

A test should pin down the exact query that goes to the service, not just that the code compiles. For the answer-score query it should check three things. First, every expression and filter part carries ColumnType eKnown and the same ColumnIdx values as before. Second, the category branch still puts eExecutionEntityName in part 2, and the sub-category branch still puts eQuestionNameTrans there. Third, SetQuery receives the integer value of eMarketingARResult. A companion check that the method still returns null unless the result has exactly one table guards the unchanged result handling.